The physics test class carries a test of the unit's reflective `invokeMethod` lookup, plus two handlers on the test `Sheep` that only that test uses. That lookup is not physics contact behaviour. The physics tests should cover only contact and trigger dispatch, so the suite stays focused and does not tie itself to incidental call rules.

Today `InvokeMethodTakesNoArgumentOrOneObject` builds a `Sheep` and checks four things. `invokeMethod("hit", new object[] { 5 })` returns true, the `int`-typed `hitInt` is refused, and a bare `invokeMethod("hit")` also fails. The log must then read only "hit 5". To support it, the nested `Sheep` declares `hit(object)` and `hitInt(int)`, which exist purely for this check. The remaining tests in the class use the contact callbacks (`beginContactWithBuoy`, `presolveContactWithBuoy`) through `SendMessage`, with `log` and `Build` as helpers. Those stay as they are.

I'm dropping the test and both handlers together. If I left the handlers, they would be dead members on a test type. If I left the test, it would keep pinning argument-shape rules that this class isn't about. Before deleting, I need to confirm nothing else in the test project calls `hit` or `hitInt`. I also don't know whether the `invokeMethod` contract is pinned anywhere else, so that still needs a look. The trigger test's expected log is built only from the contact callbacks, so it should be unaffected. Other test files are being trimmed of narrow checks in the same pass.